Several page-handling features of the page navigator misbehave. Thumbnails of pages I leave often turn blank. Exported images can drop custom strokes or come out empty. The PDF and mail-PDF exports do not find the per-page images they expect. The mail snapshot ignores how the page is stored. Save As writes the file without the edits on the shown page and does not become the current document. After an XPS import the board opens on the wrong page. The Live thumbnail toggle does not show the saved setting at startup. Each of these should simply work.

Right now SaveCanvasIntoPage stores the canvas as XAML and then calls sli.SetBrush(dc), so the thumbnail is a live brush over the shared canvas. Once another page is shown, that canvas gets reused or emptied, and the old page's thumbnail follows it to blank. I'll keep the live brush only when PowerInkConfig.UseVisualBrushInPageExplorer is on, or when the canvas has no size yet. Otherwise I render a fixed 400×225 picture on white, write it through MakePageIcon to the page's IconPath, and clear the brush. The constructor should also set btnUseVisualBrush.IsChecked from that config value, so the toggle matches the behaviour. The selection handler currently skips saving when the clicked page is already current. I'll drop the `mw.CurSli != ph` test so clicking the current page also saves it and refreshes its thumbnail.

SaveCanvasAsJpeg has two weaknesses. It paints through a VisualBrush of a canvas that was just parsed from XAML, and it only lays out when !pc.IsLoaded. Custom strokes are never restored either. Most exporters parse the page again, so I'll make one SavePageImage(ph, file) that owns the whole path. It parses XamlCanvas, calls ReInitCustomStrokes, and always measures and arranges at the page size. It renders a white rectangle first, because Render draws over what the bitmap already holds and a see-through page would otherwise be transparent. Then it renders the canvas itself. A small SaveBitmap picks PNG or JPEG from the file extension, and the thumbnail path reuses it. The XPS export builds its own FixedPages, so it just needs the same ReInitCustomStrokes call.

ExportToJpegAll currently writes page_N.jpg. ExportToPdf and ExportToPdfForMail read the page images by plain number, zero-padded to the digit count of the page count, as PNG. I'll make the default output match that, with the padding width taken from Pages.Children.Count. The user-facing JPEG folder export passes ".jpg" explicitly and keeps JPEGs, though their names change to the padded numbers. Numbering still advances for pages with no XAML, and SavePageImage simply returns for them, so gaps are possible exactly as today. I still need to check how the PDF readers handle a missing number.

The mail snapshot now goes through CurSli's stored XAML instead of the live canvas. I have to confirm its callers save the current page first. If they don't, the snapshot can lag behind the last strokes, and a SaveCurPage may be needed there.

Outside this file, a few pieces go together with this. During an XPS import each added page moves PivotSli forward, so DocTransCompleteFirst opens past the wrong page. I'll remember the starting page in a new importPivot field where both import paths set PivotSli. Then I restore PivotSli from it right before DocTransCompleteFirst. miSaveAs_Click must call SaveCurPage before serialising, and set mCurFileDoc with PageDocuFile. The new-document and open paths should also keep mCurFileDoc in step.

Tests should cover these points:
- Draw on a page, switch away, and check its thumbnail still shows the ink with the Live toggle off.
- Export a document with custom strokes and a transparent background, and check the images show the strokes on white.
- Check the PNG names are padded, for example with ten or more pages.
- Check the PDF exports find their images.
- Check Save As captures unsaved strokes on the shown page.
- Check an XPS import opens on the page after the one it started from.
- Check the toggle reflects the stored setting at startup.